The schema-version check at database startup reads and writes the stored version through an entity member named `li`. That name is opaque and does not say what the value is. Readers of the upgrade path, and of the comment that explains it, have to guess what it means. The version should be reached under a clear, descriptive name, with the upgrade behaviour left exactly as it is.

Today the code takes the first row of CompanyDatabaseVersions with FirstOrDefault and reads `li` as the schema version. It compares that value with REQUIRED_DATABASEVERSION. If the value is lower, it runs ExecuteScriptToDatabase. When that returns True, it writes REQUIRED_DATABASEVERSION back into `li` and calls SubmitChanges. The comment depends on that member too: it says a missing or empty table throws because `li` on Nothing fails, and control then goes to the Catch. Where the name `li` comes from is unclear. I am switching every use to the property CompanyDatabaseVersion, which probably needs the entity's mapping to expose the same column under that name. I also need to check whether any other code still refers to `li`. I am changing the comment at the same time, so it describes the version value and no longer names the old member.

The logic stays as it is. A null row still throws into the Catch, and a failed script still leaves the version stamp unwritten. A test should show that a database below the required version gets upgraded and then stamped with REQUIRED_DATABASEVERSION. It should also show that an empty version table still goes down the Catch path.